When a scene starts, the Music object comes up at volume 0 and stays silent until the player takes a screenshot. Music should play at its normal volume from the first frame, with no photo needed to unmute it.

Right now the music is muted at scene start. The media test expects "volume=0" on the Music object in the first show. The only thing that brings the sound back is the MakeScreenshot press, which is what the comment "Снимок возвращает музыке громкость" describes. That ties audio to a gameplay action it has nothing to do with. A player who never takes a photo never hears music. I need to find where the startup zeroes the volume and where the screenshot restores it, and drop both, rather than adding yet another place that restores it.

The test should pin down that the first show prints no volume at all for Music, which probably means the default volume. It should keep the other checks as they are: "sound Music" is present, the duplicate Music object is destroyed on level 0, exactly one "object Music " line remains, and the scene change still fades through AutoFade. The check about volume after the screenshot goes away, and the comment shrinks to the fade note.